Several repositories use placeholder local names such as `current1`, `deals1` and `dealdp`, which say nothing about what they hold. Renaming them to descriptive names makes the email-thread, dashboard and deal-display logic easier to read and review, and leaves behaviour unchanged.

In `EmailAnalyticRepo`, the loop over `groupedMessages` names each element `current1`. Each element is one conversation thread: it carries a `Messages` list ordered by `ReceivedDateTime`, and the code picks the first message whose `SingleValueExtendedProperties` is not null. A reader sees `current1.Messages` and has to scroll up to learn what it is. I'm renaming the variable to `conversationThread` so the name matches the comments, which already talk about threads and conversations. The same cleanup covers `deals1` in the dashboard repo and `dealdp` in `UpdateDealDisplayFields`.

This is a rename only. I'm not changing the `Where`/`FirstOrDefault` selection, the `!` on `groupedMessages`, or the rule that treats an unmarked thread as opened. Every use inside each loop body has to switch to the new name, or the code won't compile. The build and the existing tests for opened-thread counts are enough to confirm nothing changed; no new test is needed.